The cloud file type exposes its members under cryptic two-letter names such as CQ, Cq, CR, Cr, CS and Cp. This makes callers like the version nodes hard to read and easy to get wrong. The members should carry descriptive names so the intent at each call site is clear.

In FileVersionNode, each loop tries the stored passwords from PasswordProvider.EnumeratePasswords. For each one it fetches a CloudFile from the database connection and stops once CQ() returns true. Nothing in the name says what CQ checks. StreamDataSource's override always returns true, and it reads as "the data behind this file is present". So I am renaming it DataExists. Cq becomes GetListedName, CR becomes GetDataId, Cr becomes OpenData, CS becomes GetDataLength and Cp becomes GetDataName. I am choosing a real rename over comments or wrapper methods because wrappers would leave two names for the same behaviour.

Behaviour stays the same: the same calls in the same order, and the same break after the first password whose file has data. The abstract members and every override have to change together, because old names left anywhere will not compile. That includes FolderVersionEntry, CloudFolderNode, StreamDataSource, and probably other subclasses I still need to check. Existing tests on the password fallback loop should pass unchanged. They should show that the first password with existing data wins and that the loop goes on when a file reports no data.